When a cost code search fails and the user agrees to quick-add the missing cost code, the new record's key carries only the job and the formatted cost code. It drops the extra segment of the search key. The quick-add form should open against the full key, extra included, so the new cost code is created where the user was looking.

In the failed-search path, the code builds a message from the IDS_COSTCODE_SEARCH_FAILED resource and asks for confirmation through OnShowConfirmationDialog. On yes, it builds a JCJobCostCodeKey, passes it to QuickAddCostCodeViewModel, and shows it in a SetupQuickAddWindow. The key sets CostCode to formattedCostCode and Job to key.Job but never copies key.Extra. The quick-add view model probably gets a default or empty Extra, so the record it saves or prefills can land under a different extra than the one searched.

The fix is to copy Extra from the incoming key when building the new key. Job and Extra both come from the search context, and only the cost code is reformatted. I'd rather do that than look up the extra again inside the quick-add view model, because the caller already knows it. Still to check: whether QuickAddCostCodeViewModel actually uses Extra from the key it receives, and what happens when key.Extra is empty; passing empty through should act as before. A test should search with a non-empty extra, accept the dialog, and check that the key reaching the quick-add view model carries the same Job, the formatted CostCode and that Extra.